Callers of the patch-insert routines are told an insert succeeded when it did not. If the INSERT into the Access or SQL Server catalog fails, the error is logged but the method still returns true, so a missing Patch row goes unnoticed. Separately, Access updates that hit "could not update; currently locked" are not retried the way other busy-state errors are, and one retry path keeps reusing the same connection. Failed inserts should be reported as failures, and transient Access lock errors should be retried with a fresh connection before giving up.

Today InsertPatch_MDB opens a connection, looks up the CatalogID and runs the INSERT inside an inner loop. Lock and busy errors on ExecuteNonQuery set up a reconnect and retry. Any other error is logged through WriteLogFile and the loop breaks without reconnecting, so control falls through to the final `return true`. The comments there already say so: a failed INSERT is only logged and never reaches the caller. InsertPatch_SQL has no retry loop at all. It catches the ExecuteNonQuery exception, records it with WriteBackupErrorinSessioninfo, logs it, and then returns true. In both methods false comes back only when an exception reaches the outer catch, and the inner handlers make sure the INSERT's own exception never does.

The fix is a local flag, insertFailed, in each method. I set it at the point where the INSERT error is handled, and the normal exit returns its negation. I could rethrow instead and let the outer catch return false. In InsertPatch_MDB, though, that outer catch has its own retry branches for lock messages, so a rethrow could trigger a whole second retry cycle for an error the inner loop has already given up on. A flag keeps the existing cleanup and logging after the insert, and the "End" log lines, running unchanged. The only difference is the value returned. In InsertPatch_MDB the flag must be set only on the path that breaks without reconnect. Retried lock errors that later succeed must still end in true. The summaries on both methods need rewording so they no longer promise true on a failed INSERT.

In the Access routine that follows InsertPatch_SQL, one retry branch sleeps MDB_DELAY, increments retryCount1 and then does `continue`. That continues the inner loop on the same connection. Elsewhere in this file, lock retries go through the reconnect flag so the next attempt starts on a new connection. I want this branch to do the same: set reconnect = true and break. The retry count and the delay stay as they are.

UpdateDBTemp_MDB runs ExecuteNonQuery outside its inner try, so its exceptions land in the outer catch. Only "placed in a state by user" is retried there. "could not update; currently locked" falls straight into the branch that groups it with "system resource exceeded" and "unspecified error". I want a separate branch, placed before that one, that sleeps MDB_DELAY, increments retryCount1 and continues the outer while loop while retryCount1 is below MDB_RETRY_COUNT. Once the retries run out, the existing combined branch still catches the lock message, so its current handling applies unchanged as the final fallback. The comment above the command block should then name both retried messages.

There are edge cases to watch. retryCount1 is shared with the existing "placed in a state by user" branch, so the two messages draw on one retry budget together rather than each getting their own. I accept that, because it keeps the total wait bounded. Callers that used to get true no matter what will now sometimes see false. That probably needs a look at each call site of InsertPatch_MDB and InsertPatch_SQL, to check that a false result is handled sensibly rather than aborting something that used to tolerate a missing Patch row.

Tests should cover the following. A forced ExecuteNonQuery failure in either insert method returns false. A clean insert returns true. In InsertPatch_MDB, a lock error followed by a successful retry still returns true. For UpdateDBTemp_MDB, a "currently locked" error is retried up to MDB_RETRY_COUNT times before the old fallback runs.